The code that lays out a UI panel's child elements is hard to read because its local variable names don't match what they hold. In the horizontal branch, a variable called "totalHeight" actually accumulates widths and is used to size the panel's width, and "width" is really the running x position. In the vertical branch, "height" is the running y position. There is also a local alias for the panel's transform that adds nothing. I want the names to say what the values mean, with layout, animation and fit-to-content sizing behaving exactly as before.

Today UpdateChildPositions starts by copying _rectTransform into a local called panelTransform and uses that for every childCount, GetChild and sizeDelta access. In horizontal mode it sums the widths of active children plus _padding into totalWidth. It sets a cursor to minus half of that total so the row is centred on the origin. It then walks validChildren, placing each child at the cursor's x while keeping its own y, and advances the cursor. A separate accumulator also collects width plus padding per child. When _fitHeightToContent is on, that accumulator becomes sizeDelta.x. In vertical mode the cursor starts at 0 and moves down by each child's height plus padding, with an optional per-frame ease toward the target. The total height, which includes one trailing padding, becomes sizeDelta.y.

The logic works, but the names fight the reader. The horizontal accumulator is called totalHeight while it holds a width, and there is even a comment explaining that the width is "stored in totalHeight". The horizontal cursor is called width and the vertical cursor height, though both are coordinates, not sizes. The animated target in the vertical branch is localHeight but is really a y value. Anyone editing this has to translate every name in their head, and that is how sizing bugs slip in.

I plan a pure rename. The horizontal accumulator becomes contentWidth, the cursors become x and y, and localHeight becomes localY. I also drop panelTransform and use _rectTransform directly, since the alias is never reassigned and only adds a second name for one object. I notice that contentWidth and totalWidth end up with the same value, because both add width plus padding over the same active children. Merging them is tempting, but I'll keep this strictly behaviour-preserving and leave that for a separate step. I'm also leaving the _fitHeightToContent field name alone even though in horizontal mode it controls width. It is a field and is probably set from the editor or from other code, so renaming it is more than a local change and needs its own check first. I'll trim the comment above the size assignment so it no longer points at the misleading variable.

The edge cases must come through unchanged. With no active children, the horizontal cursor starts at zero and contentWidth stays zero. Inactive children must still be skipped in both branches. The animation step must still clamp Time.unscaledDeltaTime to between 0 and 0.05 and multiply by 10, so one frame covers at most half the remaining gap. The vertical total must still include the trailing padding. The comments describing centring, with the -157.5 example, and the downward stacking stay correct as written.

Nothing outside this method should need to change. Every renamed identifier is a local, and _rectTransform is already the backing field. I'll still search the project for any reference to these names, just to be sure.

A test should fix the observable layout rather than the names. Three active 100-wide children with padding 5 in horizontal mode should land at -157.5, -52.5 and 52.5, and with fit enabled sizeDelta.x should be 315. In vertical mode with animation off, children should sit at 0 and then step down by height plus padding, and sizeDelta.y should include the trailing padding. An inactive child should not be moved and should not count toward either total.